Calls that copy or refresh settings read clumsily. Callers have to go through static helpers, restate fully qualified type names, or pass a trailing null argument. I want these call sites to read as plain calls on the object being updated, with no change in behaviour.

Right now the state code refreshes the infinipuzzle limits by calling the static LimitSettings.UpdateMatchModeLimitSettings. It passes profileManager.PrimaryProfile.InfinipuzzleSettings as the first argument and settings.MatchModesAvailable[7].MatchLimitSetting as the second. Similar clutter exists elsewhere. The lobby calls UpdateTo(configurationModifier, null). The modifier state calls ConfigurationModifierSettings.IsProp(argument) with a full namespace prefix. None of this is wrong; it is just noisy.

I'll add an instance overload on LimitSettings that forwards to the static method with this, and use it here. Keeping the static method intact lets any other callers, which I still need to check, go on working. The static method only acts when limitSettings isn't null, so it tolerates a null target. An instance call on a null InfinipuzzleSettings would throw before reaching it. That gap probably doesn't matter for the primary profile, but I should confirm the property is always set.

The same idea applies elsewhere. A one-argument UpdateTo passes null through. The IsProp call sites become argument.IsProp(), which relies on an extension on the modifier type that I still need to check or add.

A test should check that limits are still refreshed from entry 7 whichever mode was picked.